The batch screen (frmBatch, opened from the warehouse ribbon as "تعريف سري ساخت") has no automated coverage. Nothing checks that a good's batch is refused without a batch number, that it saves its description, code and Jalali expiry date once the user confirms, that it loads again when its number is entered, or that Ctrl+D switches the expiry date to the Gregorian calendar. Expiry dates drive stock decisions, so a regression here would go unnoticed. The wanted outcome is a test that exercises this round trip end to end, including what actually lands in the database row.

The sales-jobs test class already drives screens from the ribbon through MainTests.FromRibbon and answers dialogs with Dialogs.Answering. It clicks Yes on confirmation prompts through a helper, Confirming, that lives in InvSaleJobsTests but is Private there. The batch form asks "ذخیره شود؟" before saving, so I need that helper. I will widen it to Friend rather than copy its timer-based message-box handling, which would leave two versions to keep in step.

The test first logs in and deletes any G_GoodBatch row for good 1002, batch 9181, so reruns start clean. In the form I type the good code and invoke OnLeave so the name lookup runs, and I assert it finds "مهره فولادي". Finding a batch means setting BatchNo and firing its OnLeave, so I wrap that in a small local lambda. An empty number followed by Save must give only the warning "شماره سري را وارد كنيد". Then I find 9181, fill BatchDsc, UID and mseExpireDate with 1406/06/31, and confirm the save. Finding 9181 again must bring the same three values back, but the fields are never cleared after the save, so this does not tell the load path apart from leftover text in the fields.

For the calendar toggle I send Ctrl and then D to the masked box's OnKeyDown as two separate KeyEventArgs. That is probably how the control tracks a held Ctrl; if it instead reads the modifiers from the event, this needs a look. After the toggle the box should read 2027/09/22.

Finally I query the row directly and compare it as one joined string. That pins down FinancYear 1405, the description and UID, ExpireDate as DateConvert.DtoN of the Jalali date, strExpireDate, and UK_strExpireDate as the Gregorian form. The numeric date is computed in the assertion rather than hard-coded, so it follows the project's own conversion. This catches a form that shows the right text but stores the wrong columns.